The native interop layer routes every P/Invoke call and every pending-exception check through an internal partial class in namespace A named QBB. The name says nothing about what the class is, which makes the light-data wrappers such as PointLightData and DirectionalLightData, and the exception-helper code, hard to read and search. The class should get a name that says it is the SWIG P/Invoke base. Every call site should follow the new name. Constructors, disposal, property getters and setters, and error rethrowing must behave exactly as they do now.

PointLightData is a thin wrapper. Its constructor gets a native record from A.QBB.MP() and takes ownership of it. Dispose clears swigCMemOwn and then frees the record through A.QBB.NP. The three properties forward to GP/HP, IP/JP and KP/LP, where the getters return non-owning SELLAVEXVector4, SELLAVEXColor4 and SELLAVEXVector2 views. After every native call except the free in Dispose, the wrapper checks A.QBB.af.J and throws A.QBB.af.O(). That check is how native errors recorded on the pending flag come back as managed exceptions. All of this works. The only problem is that QBB is an opaque name for what is really the SWIG P/Invoke base that owns the exception, string and wide-string helpers.

I'm renaming the partial class itself to SwigPInvokeBase. I'm not adding an alias or a forwarding class named QBB, because that would leave two names for the same thing and undo the readability gain. The class is internal, so no external consumer depends on the old name. Inside the class the self-qualified references change too: the helper field types ExceptionHelper, StringHelper and WStringHelper, and the PendingException.Set/Retrieve chains in the SetPending* callbacks. The class is partial, so any other part still declared as QBB would quietly become a separate class. Every part has to be renamed together or the extern entry points will split across two types. I still need to find all the partial declarations.

The call sites are mechanical. PointLightData, DirectionalLightData (EP/FP, ZO/AP, BP/CP) and probably every other generated wrapper in SciChart.Charting3D.Interop switch from A.QBB to A.SwigPInvokeBase. The member names MP, NP, af, J, O and the rest stay the same. Some wrappers will probably keep resolving through a QBB part I missed and fail to compile, and that failure is useful here because it makes a missed site impossible to ship. Comments such as the one explaining the pending flag and the non-owning view stay unchanged, since the behaviour they describe stays unchanged.

There are a few edge cases. Static initialisation order matters: the helper fields must still be built before any native call, so the exception callbacks are registered with the native library first. Renaming the type doesn't change that, as long as the fields stay static readonly initialisers on the same class. Reflection or string-based lookups of "QBB", if any exist, would break silently. I'll search for the literal before finishing.

A test should construct a PointLightData and round-trip each of the three properties. It should dispose the object twice and confirm the second call does nothing, since swigCMemOwn is already cleared. It should also force a native error and check that the right managed exception type surfaces, with any earlier pending error chained as its inner exception. That pins down that the exception-callback registration still runs under the new class name.